In the sequence editor, picking Rückwärtsstellung for a leg gives a leg code with an extra leading space, so the step does not match its animation name. Clearing the list also leaves the step-number field showing an old count. Both should stay consistent with the actual sequence.

When the Toggle_Rueck toggle is on, the right-leg switch in SetPlusButtonInteractable sets listeStell to " RS_R" and the left-leg switch sets it to " RS_L". Each has a stray leading space. The comment says the leg name is built by joining the rotation part and the position part, for example "90L_" plus "VS_R" gives "90L_VS_R". With the space, I get "90L_ RS_R", which will probably not match any animation or state name. The fix is to remove the space so these two values follow the same form as the other cases.

In the clear routine, indexFort goes back to 1, but FortNr.text is never updated, so the screen keeps the old number. I will set FortNr.text from indexFort right after the reset. A test should build a step with Toggle_Rueck and check that the leg code has no space. It should also clear the list and check that FortNr then shows 1.